On the nickname setup screen, a player can pass the duplicate check with one name, edit the input field, and then confirm, which submits a nickname that was never checked. Confirm should only go through for the exact name that passed the duplicate check.

OnClickConfirm now only gates on isVaildate and isWaitCallback. Once ResultCheckNick probably sets isVaildate to true, nothing ties that flag to the text that was checked, so editing txtInputNick afterward keeps the flag set. Also, a fresh duplicate check starts without clearing isVaildate, so a stale success from an earlier check can still count while a new request is in flight or after it fails. I'll still need to confirm how ResultCheckNick sets the flag.

I record the text being checked in a new checkedNick field and clear isVaildate when the check request is sent. Confirm then also requires txtInputNick.text to equal checkedNick. I could instead hook the input field's change event to reset validation, but a string comparison at confirm time needs no extra wiring and also covers changes made in code. A test should show that check, edit, confirm does nothing, that check, edit back to the checked text, confirm is accepted, and that a failed recheck blocks confirm.